The J20 limit test puts the borrower's 50000 limit and drawing power on an advance account of the loan type, type 50. To do that it first inserts a full loan-details record (schedule, instalments, maturity) and passes the account as a loan. That is not how the client works. Limits with drawing power go on cash-credit accounts, account type 40 with base type 4. The test should open her limit account as a cash-credit account, with no loan schedule, and keep the same scenario: one 30000 debit inside the limit passes and a second 30000 debit beyond it is refused.

Right now the scenario copies branch 1019, enables transfer first-entry for types 10 and `LoanJobTests.LoanType`, and sets the per-account maximum limit of 500000 on the loan type. It then opens a savings account and an "advance" account of the loan type. Before the limit can go on that advance account, the test inserts a `bLoanDetails` record (principal 50000, 12 instalments, maturity a year out) and calls `LoanJobTests.PassAccount`. That is loan plumbing. It has nothing to do with limits, and it means the test exercises the limit code against the wrong product. In this system drawing power belongs to cash-credit accounts, type 40 under base type 4. So the loan-details insert and the pass step only exist because the wrong type was picked.

I'll add a private constant `CcType` of 40 and use it wherever `LoanType` was used in this test: the first-entry setting, `MaxLimitPerAccount`, and `OpenAccount`. I'll drop the loan-details insert and the `PassAccount` call. I'm keeping the helpers on `LoanJobTests` rather than copying them, because they are parameterised by type. I considered adding a CC type to `LoanJobTests` itself, but that class is about loans, so the constant belongs here. The header comment also has to say cash-credit, type 40, base type 4.

Things I still need to check: does the copied branch already have product type 40 mapped to base type 4? And do `OpenAccount` and later steps, such as the limit insert and passing it, work for an account that was never passed through `PassAccount`? The limit pass may need the account to be active, so I'll look at what `OpenAccount` leaves the status as. The assertions should stay the same: the first 30000 debit passes and the second one is refused. Now they pin that behaviour on a real cash-credit account.